The log console window's call to change its window style declares `SetWindowLong` with a 64-bit `long` for the new value, which does not match the native signature. The style change can fail or corrupt the call. Existing callers should keep working unchanged.

Right now `SetWindowLong` is imported straight from user32.dll with `dwNewLong` typed as a C# `long`. That is 64 bits, but the native SetWindowLong takes a 32-bit LONG. Under 32-bit stdcall the extra four bytes throw off the stack. On x64 the value probably lands in the register but the declared signature is still wrong. Either way, setting the style on the console window is unreliable.

I want to fix the marshalling without touching any call site. So I am renaming the import to a private `SetWindowLong32`, binding it with `EntryPoint = "SetWindowLong"`, and giving it a 32-bit `int`. A public `SetWindowLong` wrapper keeps the old `long` parameter and narrows with `unchecked((int)dwNewLong)`. Style values with the high bit set, such as WS_POPUP, then wrap to a negative int instead of throwing. Changing the public signature to `int` would force edits at every caller. I also leave out SetWindowLongPtr, because the hwnd is passed as an `int` anyway. A test should set a style with the high bit set and confirm that the call succeeds and the style sticks.